The talking card forms HumanBlueA and HumanBlueAB register the wrong special ability in their talking-ability list. They list the terrain modifier where the talking-card behaviour belongs, so these cards probably do not talk in game and may pick up terrain behaviour they should not have. Both forms should act as proper talking cards.

Right now both human blue forms, HumanBlueA and HumanBlueAB, pass a talkingAbility list of three entries: their own spec (BlueSpec or BlueSpec2), SauriaSigils.Raptor.ability, and SpecialTriggeredAbility.TerrainModifier. These are meant to be talking cards, and the terrain modifier does not belong in that set. It looks like the wrong enum member was picked, probably because the two sit close together. My guess is that the game's talking-card machinery needs SpecialTriggeredAbility.TalkingCardChooser on the card to pick the talking behaviour and show the face, so without it the dialogue probably never starts.

The fix is to swap TerrainModifier for TalkingCardChooser in both lists and leave the spec and the Raptor entries as they are. Both forms toggle through CustomTransformerTransformation, so both must carry the same chooser, or the card stops talking after it transforms. I still need to check whether other talking cards in the project copied the same mistake. A test should confirm that each form's special abilities include TalkingCardChooser and not TerrainModifier, and that talking still works after the card transforms either way.